In the client card form, pressing Enter in the list opens the card for the highlighted row, but the grid then moves its selection down one row. Guardar or Eliminar then acts on a different client from the one the card shows. Also, after saving an existing client, the list ends up with blank duplicate rows. Saving and deleting should act on the displayed client, and after a save the list should show each client once, with the edited row still selected.

Today dgvList_KeyDown handles Enter by switching TabControl1 to the card tab and setting SelectItem. The DataGridView still runs its own Enter handling after the handler returns, so the current row moves down one. GuardarDatos and the delete code read dgvList.CurrentCell.RowIndex, so they hit the wrong row. I can't suppress the grid's key handling cleanly from KeyDown, so I record CurrentCellAddress.Y and use BeginInvoke to put CurrentCell back on that row once the grid has finished. I skip this when the row is negative, and when Me.Tag is "Salir", because the form closes in that case.

For the blank rows: after daFicha.Update, the edited row keeps the key the table assigned locally. Fill then adds the database's copy beside it instead of merging it, which leaves extra rows in the grid. I clear dsBase.Tables("Clientes") before Fill so the refill starts from nothing. Clearing loses the current cell, so I capture the row index before editing the DataRowView and restore it afterward. For a new record, mFichaNew is still true at that point, so I select the last row instead. The same fix belongs in the other card forms (Fam, FP, IVA, Productos). A test should cover three cases: press Enter on row N, then save or delete, and confirm row N is the one affected. Edit and save, and check the row count is unchanged. Add a client and confirm the last row is selected.